Several names in the Player ball script say the opposite of what the code does, and that keeps misleading anyone who reads it. The layer set that the side-blocker capsule cast leaves out is called "interesting". A capsule endpoint is called a distance. The remembered collider is called "other". A plain layer index is called a mask. There are also needless casts and throwaway temporaries that add noise. I want names that match their meaning and the clutter removed, with gameplay exactly as it is now. The companion BallSelection tidy-up has the same aim.

The side check builds a layer set from layers 8, 9 and 10 and then inverts it. The capsule cast therefore looks for blockers on every layer except those three. The variable holding the set is called interestingLayers, which suggests the reverse. The nearby comment already says the layers are excluded, so the name and the comment disagree. In the same method, distanceToTravel holds transform.position plus a 2-unit offset. That is a world-space point, and it is passed as the second capsule end to Physics.CapsuleCastAll with a cast distance of 0. It is an endpoint, not a distance. I'll rename them to ignoredLayers and end. The mask is still computed by complementing the set, so the cast's behaviour is identical.

OnCollisionEnter has the same kind of problem. othercollider is assigned at the end of the method, after all the checks. It is compared against other.collider so that resting against, or rebounding off, the same collider does not replay effects. It is really the last collider hit, so lastcollider says that. The comment that mentions the field has to change with it, and so does the field declaration. The final assignment stays where it is, so comparisons inside one call still see the previous collider. wallmask holds 10 and is compared to gameObject.layer. That is a layer number, not a bitmask, and calling it a mask invites someone to shift it. walllayer fixes that. Both thresholds stay as they are: effects above 50 mph, and the thud above 80 mph.

The remaining edits remove noise. The explicit float casts on getMph() for StartShake, and on droppower before multiplying by 1000f, look redundant. C# widens integer types to float implicitly, and multiplying an integer by a float literal already produces a float. I still need to confirm that getMph returns a numeric type that converts implicitly to float, and that droppower is numeric, so nothing now fails to compile or changes its arithmetic. Instantiate(weaponArray[0]) as GameObject only drops the cast if weaponArray is typed as GameObject[], so the generic overload returns GameObject. I need to check that field's declaration before relying on this.

In the skimbc and bangbc trigger branches, velrecord copies rb.velocity and is used once, only for a magnitude check. I'll read rb.velocity.magnitude directly. I need to confirm nothing later in those branches uses velrecord. The code that follows the check probably does not need the copy, but I'll look before deleting it.

I considered leaving the names alone and only fixing the comments. But a comment that contradicts the variable next to it is exactly what keeps confusing readers. Renaming is cheap because every use is local to the method or to this class. The one exception is lastcollider, which is a private field, so a project-wide search should turn up no other references. I'm not restructuring the duplicated switch statements either. That would be a behaviour-adjacent change, and this pass is meant to be purely cosmetic.

Since nothing should change behaviour, a test should pin down the existing behaviour. The side capsule check must still ignore colliders on layers 8, 9 and 10 and still report blockers on other layers within the 2-unit span. A repeat collision with the same collider must not replay the hit effects. A layer-10 collider above 80 mph must still play the thud without hit particles. The skimshot and headbanger sounds must still fire only above a velocity magnitude of 20.